The persistence definitions for event entities and identifiers take their element and property names from separate string constants whose names do not always match the members they describe. For example, the owner property of the data diagnostic event entity uses a constant with a different entity prefix. The persisted names should follow the actual class and property names, so that a rename cannot quietly leave the stored names out of step.

Today `DataDiagnosticEventEntity.PersistanceDefinition` names its element with `DATADIAGNOSTICEVENTENTITY`. It names its properties with `XMSSYSTEMGENERATEDEVENTENTITY_EVENTENTITYOWNER` and `CONDITION`. The owner constant carries a prefix from another entity, and it is unclear why. Nothing ties these strings to `EventEntityOwner`, `Condition` or the class itself. I could rename the constants so they read correctly, but they would still be a second source of truth. Using `nameof` on the class and each property lets the compiler keep the names in step. I am applying the same pattern to `LantariaStateEntityIdentifier` and the other definitions. The getters, setters, the `false` flags, the factory and the trailing base definition stay as they are.

The risky edge is compatibility. If any old constant's value differs from the matching `nameof` result, data persisted under the old name will probably stop resolving. I need to check each constant's value and any other code that reads these names. The constants may also become unused, which is worth checking before removing them. A test should pin the element name to "DataDiagnosticEventEntity" and the property names to "EventEntityOwner" and "Condition". It should also round-trip an entity, including its base-definition properties, and load existing stored samples.